In ResultInitScript, the loop that adds each item to the result form counts with a local integer named `item`. Next to `Item data`, it reads like an item object. The counter should get a clearer name, and the fields posted to the server must stay exactly the same.

Right now the code adds `itemCount` to the form and then walks `itemList` with a foreach. It bumps an int called `item` before each use, so numbering starts at 1, and it adds `itemType_`, `itemSeq_`, `itemNum_` and `itemName_` with that number as the suffix. The behaviour is fine. The trouble is the name: inside a loop over `Item data`, a variable called `item` looks like the element, not its 1-based position. That invites misreading or an accidental name clash later. I'll rename the counter to make clear it is a sequence number.

I could turn this into an indexed for loop like the weapon loop right below it. `itemList` is counted with LINQ `Count()`, though, and I'm not sure it supports indexing, so keeping the foreach and only renaming is the smallest change. Nothing outside this method refers to the local, so no other code should need to change. A test should check that the form keys and values come out the same as before: suffixes start at 1, run up to the list count, and an empty list posts only `itemCount` as 0.